In this text box, editing near the end of the text can throw an index-out-of-range exception. The forward scans for an '@' marker read one character past the end of the string, sometimes more. The box should handle the caret at or near the end without crashing.

Two places scan forward from SelectionStart looking for the next '@'. Each one counts helper characters in licznik_znakow_pomocniczych, which starts at 2. The first loop runs while policz <= TextLength and reads Text[policz]. When no '@' is found, or the caret sits at the end, it indexes Text[TextLength] and throws. The second loop has the same bound but reads Text[policz + 1]. It overruns even earlier, at the last valid index. The fix is to bound each loop by the index it actually reads: policz < TextLength for the first, and policz + 1 < TextLength for the second.

In the second branch the count can still end up larger than the characters left after the caret. That is because it starts at 2 and grows with each step. The later code probably uses it as a length to remove or select, so I clamp it to TextLength - SelectionStart. Whether the first branch needs the same clamp still needs a look. Tests should cover the caret at the very end, the caret one before the end, and text with no '@' after the caret, in both branches.